Document positions show only the original due date (dateFaellig). The supplier's confirmed due date, stored in dateFaellig2, is never loaded, so it cannot be shown or used. Positions should expose the confirmed date, and an unconfirmed position should stay clearly distinguishable.

Today the position's constructor reads its columns from the reader `rd`, including `dateFaellig` via `GetFenvitoDate`, into `FälligkeitsDatum`. Nothing reads `dateFaellig2`. The column probably already exists in the underlying query or table, but it still needs a check that the SELECT feeding this reader includes it. Otherwise reading by name will fail. Unlike `dateFaellig`, this column can legitimately be NULL when the supplier hasn't confirmed yet. So I'll guard with `rd.IsDBNull("dateFaellig2")` and store null rather than calling `GetFenvitoDate` unconditionally. I'd rather not invent a sentinel date, because null is the clearest "not confirmed" signal.

I'll add a `FälligkeitsDatum2` property next to `FälligkeitsDatum` and document the null meaning. Other places probably need follow-up: the save/update path, any copying or cloning of positions, and the UI that should display the date. A test should load one row with NULL and one with a value, and assert null versus the correct date.